The recorder's state objects expose simple read-only values through getter methods, such as GetMicrophoneActive(), GetDevice(), GetProblem() and GetCode() on sound start problems, and IsFullShown() and IsZoomed() on the recorder. This is noisy at every call site. These values should read like ordinary C# properties so the calling code is cleaner and more idiomatic.

Right now the log line for each SoundStartProblem calls GetMicrophoneActive(), GetDevice() (twice), GetProblem() and GetCode(). The same getters, except GetDevice(), feed the badge text in FormatSummary. These are plain data accessors with no arguments, so method syntax only adds parentheses and "Get" prefixes. I'm turning them into read-only properties named Microphone, Device, Problem and Code. I'm doing the same to the recorder's IsFullShown, IsZoomed and IsAnimating. The setters, SetFull and SetZoomed, stay methods because they take a second argument.

This is a rename only. The log text, the device-quoting condition on Device.Length > 0 and the X8 hex format of Code must stay exactly as they are. Every caller has to move in the same step, or the build breaks. That includes FormatSummary, the MainForm camera toggles and the overlay timer logic, and possibly other files I still need to search. A test should check that the logged message and the summary badge are unchanged for both microphone and system-sound problems, with and without a device name.